The auxiliary lines drawn by the thumb are wrong in two situations. With a vertical line (a zero y coefficient), the single-line case draws a stray horizontal segment along the top edge instead of a vertical line. The parallel-lines case also places its lines at the wrong x. In addition, on machines whose regional settings use a comma as the decimal separator, the formatted path strings can fail to parse or put points in the wrong place. Vertical lines should render where the line actually is, and drawing should behave the same under every culture.

The code builds path-markup strings and passes them to Geometry.Parse, for either a single line or a line with two parallels. When m is zero, the line has no y term, so it is vertical. In the single-line branch, startY and endY are forced to 0 in that case. The string then becomes "M 0,0 L width,0", a horizontal segment across the top. In the parallel branch for m == 0, the segments are placed using lx2. That value is probably an intercept computed for the general slope form and does not meaningfully locate a vertical line. I need to confirm how lx2 is derived before dropping it. x1 is the x coordinate the line passes through, so I anchor the vertical line there.

For the single-line case I branch on m == 0 and emit a segment from (x1, 0) down to (x1, MaxSize.Height). I do not try to patch startY and endY, because a vertical line cannot be expressed through the y = f(x) form those variables assume. In the parallel branch, I use x1 in place of lx2 for the base line and for the mirrored line, 2 * x1 - point.X. The parallel through point.X stays as it is.

The second problem is culture. string.Format with no provider uses the current culture, so a double such as 12.5 can come out as "12,5". Path markup uses commas to separate coordinates, so such output either fails to parse or shifts points. Every format call that feeds Geometry.Parse gets CultureInfo.InvariantCulture. That covers the new vertical case, the single-line case, and all three parallel branches. Formatting each number by hand would work too, but passing a provider once per call is simpler and less error-prone. This needs a using for System.Globalization.

A test should check the vertical case, m == 0, with a nonzero x1. The single line should span x = x1 from 0 to MaxSize.Height. The parallel case should produce lines at x1, point.X and 2 * x1 - point.X. It should also run one non-vertical case under a culture such as de-DE with fractional coordinates, and confirm that the parsed geometry's bounds match the invariant-culture result. The horizontal case, a == 0, only needs the culture fix and should keep its current output otherwise.